Several test classes still carry job codes from an old work plan. Summaries read "Jobs F8, F9 and F11:" and test methods are named like F8_…, S1_… or F3_…. Those codes mean nothing to anyone reading the tests or the runner output now. The summaries and test names should describe only the behaviour under test, with the job references dropped, so the suite reads on its own.

In MessageTests the class summary opens with "Jobs F8, F9 and F11:". The three facts are named F8_TheMessagesParts…, F9_SigningVerifying… and F11_TheValidatorAccepts…. The rest of each name already says what the test checks, so the prefix only ties it to a plan that readers no longer have. Sibling classes do the same: ProviderTests uses F1, F3, F4 and F5, SellalorTests uses S1 to S4, and the binding and profile test summaries use F6 and F7. I'll strip the prefixes and the "Job(s) …:" lead-ins everywhere, so no class is left half converted. Each summary gets a capital letter at its new start, and its wording stays otherwise unchanged.

I'm not adding categories or traits to keep the old grouping. The codes tracked work, not behaviour, and a trait would keep the same noise in the runner. Renaming a method changes its fully qualified name. That matters for filters, skip lists or CI settings that might match the old names, so I'll grep for "F8_", "S1_" and the rest before finishing. No test body or assertion changes, so the suite should pass exactly as before with the same count. The check is that the runner lists each test under its new name and no prefixed name remains.